The static setup of the theme class is hard to follow because its private initializer methods have ad hoc names that say nothing about which built-in theme they configure. Some are numbered, some reuse another theme's name, and one called InitializeBlackTheme actually fills in timetable settings for a different preset. Because all the partial files share one namespace of private static members, it is easy to edit the wrong method or collide with an existing name. I want every initializer named by the theme it belongs to and the part it sets up, with behaviour and call order unchanged.

Right now the static constructor runs a chain of helpers (Initialize, Initialize2, CreateBlackTheme, InitializeThemes, InitializePresets, InitializeDefaults, InitializeInstance, InitializeLightTheme). Each builds one preset, but nothing in the names says which. In this file, Initialize2 creates instance and then calls BuildBlackTheme, BuildMonthRangeSettings2, InitListViewDefaults, InitWeekRangeDefaults, InitializeBlackTheme and ConfigureResourceView, and finally InitItemSettings, InitSelectionStyles and InitControlStyles. Reading the bodies, BuildBlackTheme does month settings and InitializeBlackTheme does timetable settings, and both belong to the Windows 2003 look. The Black preset has its own InitializeItemSettings, InitializeSelectionStyle and InitializeControlStyle, which differ from this file's helpers only by small word changes. That is the real cause of the confusion. Every preset lives in the same partial class, so the names have to tell the presets apart, and today they don't.

I'll use one scheme everywhere: Initialize, then the preset name, then the part being set up. Here that gives InitializeWindows2003Theme for the entry point and InitializeWindows2003MonthSettings, …MonthRangeSettings, …ListViewSettings, …WeekRangeSettings, …TimetableSettings, …ResourceViewSettings, …ItemSettings, …Styles and …ControlStyle for the steps. The other presets follow the same pattern with Standard, Black and so on, and the static constructor calls InitializeStandardTheme, InitializeWindows2003Theme, InitializeLilaTheme, InitializeSilverTheme, InitializeVistaTheme, InitializeBlackTheme, InitializeDarkTheme and InitializeLightTheme. I could instead merge each preset into one big method or move presets into separate nested classes. Either would make the change much larger and put the carefully documented ordering at risk. A pure rename keeps every body and every call position exactly as it is.

Ordering is the thing I must not disturb. The comments say the last three calls replace itemSettings, defaultStyle and controlStyle with new objects, so they must stay at the end. The month-range helper also dereferences instance without creating it, so it must run after the month helper. I'm only changing names, so the sequence inside InitializeWindows2003Theme stays the same.

One trap is that InitializeBlackTheme already exists as the Windows 2003 timetable helper, and the Black preset's entry point (now InitializeDefaults) is meant to take that name. Both are parameterless private statics in one partial class, so the old one has to be renamed first or in the same step, or the build fails with a duplicate member. I also need to check that no other partial file, or any reflection-based lookup by string, still refers to the old names. I'll grep the whole project for each old identifier. The Black preset's own calls (InitializeSettings2, ApplyDarkStyle, BuildListViewSettings and the rest) also need renaming in their own files.

Comments that mention old names must follow: the note on the selected header brush pointing to InitControlStyles, the remark in the selection helper pointing to InitItemSettings, the cross-references between the month and month-range helpers, and the static constructor's summary that talks about Apply*Defaults methods.

Since nothing should change at runtime, a test should pin behaviour instead of names. Touching a static member must not raise TypeInitializationException. A few distinctive values set late in the Windows 2003 chain should come out unchanged, such as SelectedItemStyle.HeaderBrush being the orange gradient with ImageIndex -2 and selectionStyle being SelectionStyle.None. That confirms the final three steps still run last and still overwrite what came before.